When the power lines shock and more than one rope is wired to them, every rope comes back with the same first-segment length after the shake. Each rope should return to its own length. Today a scene with two lines of different lengths ends up with matching lines after one shock, and the scene's look is broken for good.

PowerLines loops over `ropes` when it shakes. For each rope it saves `RopeNodes[0].fLength` into the single float `_origLen`, sets that length to 0.5 and calls Regenerate. Later, in the pass that runs 2 seconds after the hit, it writes `_origLen` back into every rope. Because one field holds the saved value for all ropes, each save overwrites the one before. After the loop only the last rope's length is left, and every rope gets that length back. My fix is to key the saved length by rope in a `Dictionary<UltimateRope, float>`. The shrink stores `_origLen[rope]` and the restore reads `_origLen[rope]`. An array indexed by position would also work, but it breaks if `ropes` changes between the two passes. Keying by rope avoids that.

One edge case needs a look. A second hit inside the 2-second window would save 0.5 as the rope's length. That is the same trap FlyingDelilahAnimationController guards against with `_isShort`. I haven't confirmed whether the collider being disabled until 5 seconds rules that out here. The test should give two ropes different lengths, for example 2 and 3, fire the shock, and assert that each rope gets back its own value.